The model-level mode cannot be played. Entering a level, loading the push-card and role-property-effect art, and buying a lower difficulty for a level all throw NotImplementedException. The level count comes from a separate number in the config rather than the list of levels, so the two can drift apart. Reward items in the level table carry only an id and a count, so panels have no name or sprite to show for them. Entering should respect level order, star requirements and stamina. A difficulty purchase should be remembered and announced to the UI.

Today `Initialize` only loads `ModelLevelConfig` and starts `ModelLevelCompleteManager`. `getLevelNumber` returns `config.levelNumber`. `enterGame`, `GetCardPrefab`, `GetRolePropertyEffect` and `BuyCurLvelDegree` all throw. Nothing returns a single level's data, so every caller that needs the current level's star or stamina cost has no way to get it. I add a lookup that takes a 1-based `levelId` and indexes `config.levels[levelId - 1]`. I also make the level count read `config.levels.Count`, so it always agrees with the list.

Reward items come from the table as bare id and count. Rather than make every panel resolve names and sprites, I resolve them once at load. In `Initialize` I walk each level's `Star_Reward` lists and its `vipReward`, and replace each entry in place with `ItemManager.instance.CloneItem(itemId, Count)`. This relies on the item manager being ready before `Initialize` runs, and I still need to check that start-up order.

`enterGame` checks in a fixed order. First, a `CurLevelID` beyond `NextChallengeLevel()` returns `Last_Level_Not_Complete`. Next, too few total stars for `needStar` returns `Lock_Star`. Unless stamina is permanent, too little stamina for `physicalPoint` returns `Lock_Physical`. On success the cost is subtracted and saved. There is one subtle case: if stamina was at or above `config.maxPhysical` before spending, recovery has not been ticking. So I save the current ticks under `PHYSICAL_TIME` at that moment, which starts the recovery clock. With permanent stamina nothing is spent and no time is written.

The two art getters load from `UI/ModelLevelUIPrefab`. The push-card art carries no script, so `GetCardPrefab` attaches `PushCardUI` before returning it. The difficulty method's parameter is really a level id, so I rename it from `degree` to `levelId`. It saves `ModelLevelDegree` plus that id as 1 and dispatches `UI_LevelDegreeBuyEvent` so open panels can refresh. Several things may need adding or checking elsewhere: the config type probably needs `levels`, `needStar`, `physicalPoint`, `maxPhysical`, `Star_Reward` and `vipReward`, and the event class must exist.

Tests should cover each `enterGame` result, and confirm that a failed entry leaves stamina untouched. Stamina should drop by exactly the level's cost. The recovery time should be written only when stamina started full, and never under permanent stamina. Reward items should carry their names after `Initialize`. The level count should follow the list, and the lookup should be 1-based. A degree purchase should be saved under the level id and fire the event.